In the CPT test detail screen, the field that holds the list of tests loaded for a configuration is named `_cptId`. The name suggests it holds a single id, but it actually holds the full list of ICPT objects. That makes the navigation and header code hard to read: `_cptId.Count` and `_cptId[position - 1].Latitude` look wrong at first glance. The DP detail screen has the same kind of naming in `_dpId`. Please give the field a name that says it is a collection of tests. Behaviour must stay exactly the same.

The activity keeps a `List<ICPT>` field named `_cptId`. PopolateCptView fills it from `GetCPTByConfigurationId(id)`, and after that everything treats it as the list of runs for the configuration. OnCreate uses its Count to set the next-button state. The forward and back click handlers clamp `_elementPosition` against that Count and build the "position/count" header from it. PopolateCptView also indexes it with `position - 1` to pick the run's latitude and longitude and the Id used to fetch that run's elements. Nowhere is it a single id. The name is just misleading.

What needs fixing is readability, not logic. The bad name makes some correct expressions look suspicious. `_cptId[position - 1].Id` reads like taking the id of an id, and `_cptId.Count` reads like counting an id. Someone reviewing the clamping logic could waste time on this or "fix" something that works. The fix is to rename the field to a plural noun, `_cpts`, which matches its type and how it is used.

I am considering a few alternatives. A name like `_cptList` would also be clear, but a plain plural is shorter and reads naturally in `_cpts.Count` and `_cpts[position - 1]`. I could also swap the field for a property or a cached count. That would change structure, and the task is to keep behaviour identical. So the declaration keeps its type and its `new List<ICPT>()` initializer, and every use keeps the same expression with only the identifier changed. The explanatory comment in OnCreate that mentions the field by name also has to say `_cpts.Count`, or it would point at something that no longer exists.

Since nothing else changes, the existing edge-case behaviour carries over untouched. When there are zero runs, PopolateCptView still returns early, right after reassigning the list. The forward handler still increments and then clamps to Count without reloading past the end. The back handler still reloads only while the position is within 1..Count and otherwise resets to 1. The 0,0 coordinate check still falls back to the configuration's own latitude and longitude. I am not touching any of those paths beyond the name, even though the zero-count case deserves its own look separately.

The DP detail activity in the same namespace has the same pattern with `_dpId` holding a `List<IDP>`. I want to rename it to `_dps` in the same pass so the two screens stay parallel. That covers its declaration, the OnCreate button-state call, both click handlers, and PopolateDpView. The field is private, so the rename should stay inside each class. It is still worth a quick project-wide search for other uses of `_cptId` or `_dpId`, for example in partial classes, and for any strings that mention them.

For verification, the build succeeding is the main check that no reference was missed. Beyond that, a test or manual pass should confirm the behaviour did not drift. With a configuration holding several runs, the header should read "1/N", forward and back should step through the runs, and the buttons should toggle at the ends. Clicking past the last run should keep the last one shown. A configuration with no runs should still leave the page empty. A run with 0,0 coordinates should still show the configuration's own coordinates.